The "today" computed before calling the stored procedure rolls over at 05:00, so between 04:00 and 05:00 the previous calendar day is still used. The business day is meant to start at 04:00, as the Chinese comment says. Calls made in that hour should count toward the current day.

Right now `Today` starts as `DateTime.Today` and is moved back one day whenever `DateTime.Now.Hour < 5`. That contradicts the Chinese comment above it ("counted from after 4 AM"), and it matches the English comment's stated 05:00 cutoff. Per the English comment, the value passed as @ToDay is anchored at 04:00, which fits a 4 AM boundary. Everything from 04:00 to 04:59 is therefore attributed to the prior day. The fix is to compare against 4 instead of 5.

The English comment also needs correcting: 04:30 on the 10th should resolve to the 10th, not the 9th. At exactly 04:00 the hour is 4, so `< 4` already treats it as the new day. I'm leaving the two separate `DateTime.Now` and `DateTime.Today` reads alone. A test should pin down 03:59 giving the previous day, and 04:00 and 04:30 giving the same day. The time source is probably not injectable yet.